The iris parameter editor in the MSU overview panel fires an iris MB activation notification. Today only handlers that were on the panel's IrisMbActived event before the editor was set up receive it, and anything subscribing later is silently missed. Every current subscriber should be notified whenever it fires, whenever it subscribed.

Right now the panel creates MsuOverviewIrisParameterControl, calls Initialize, and then subscribes `IrisMbActived.Invoke` to the editor's IrisMbActived. That takes a bound delegate to whatever invocation list the panel's event holds at that moment. Handlers added afterwards are never reached. If nothing was subscribed yet, the field is null, and evaluating `.Invoke` on it probably throws. The existing comment even admits the ordering requirement, which is fragile for callers.

I'll forward through a lambda that reads the panel's IrisMbActived field at raise time and calls it only if it is non-null. That picks up late subscribers, tolerates an empty list, and needs no ordering contract, so the comment changes to match. The other ways I could go are re-subscribing whenever the panel's event changes, or exposing the editor's event directly. Both would spread this logic around. A test should subscribe to the panel after initialization, fire the editor's event, and assert the handler runs. It should also check that firing with no subscribers does not throw.